Several forms, including PrijenosniceForm, KalkulacijeForm, UgovoriTenderiForm and UlazneFaktureForm, are still wrapped in a hard-coded Global.BelneRio namespace, and some import BelneRio modules, while the rest of the application now lives under LineWin. As a result these forms sit outside the project's own namespace and their partial class halves no longer line up cleanly. I want these forms to belong to the same namespace as the rest of the application, each declaring its fields and controls only once, so the project builds and the forms resolve like every other form.

In this code file PrijenosniceForm is declared inside Namespace Global.BelneRio. Because of the Global prefix, the class sits at BelneRio.PrijenosniceForm no matter what the project's root namespace is. Other files in the same effort already import LineWin, and some still import BelneRio.modPomocneFunkcije and BelneRio.modConstants, so the application has apparently moved to LineWin and these forms were left behind. The file also declares its own state, _vrstaDokumenta, _vrstaSkladista, zagid, otacZagID and MySobaID. It declares a long run of Friend WithEvents controls too, such as GVZag, GCSta, GVSta, txtSifra, ceKolicina, the txtNC/NV/VPC/MPC pairs, chkKolicina and btnPrint.

The core problem is that a Partial class only merges with partials of the same fully qualified name. If any other part of PrijenosniceForm is compiled under the root namespace, there are really two classes, or one partial that is missing half its members. I want the class to live in the project's root namespace, probably LineWin, like the other forms. I could change the wrapper to Namespace Global.LineWin or to a plain Namespace LineWin. But a hard-coded Global wrapper is what caused this drift, and a relative namespace would nest under the root and give LineWin.LineWin. So I'll drop the wrapper entirely and let the root namespace apply. That also means deleting the closing End Namespace. I'll do the same for KalkulacijeForm, UlazneFaktureForm and UgovoriTenderiForm, and switch UgovoriTenderiForm's imports to LineWin.modPomocneFunkcije and LineWin.modConstants.

Once the halves merge into one class, any member declared in more than one partial becomes a duplicate-definition error. So I'm taking the field block and the WithEvents control declarations out of this file. I still need to confirm that every removed name is declared exactly once in the surviving partials. That covers each control the designer builds and also the plain fields zagid, otacZagID, MySobaID, _vrstaDokumenta and _vrstaSkladista, which the Preracunaj region and later code use. The same check applies to the other forms. UlazneFaktureForm's declarations and their comment about WithEvents and Handles are coming out of what is marked as the designer half, so there especially I have to verify where those controls are declared now.

The edge case that worries me most is WithEvents. A Handles clause in the code file only compiles if the control it names is a WithEvents field somewhere in the merged class. If a control survives only as a plain field, its handlers fail to compile. Friend versus Private visibility also matters if other forms reach into these controls. Code elsewhere that names BelneRio.PrijenosniceForm, or imports BelneRio for these forms, needs a search and an update.

For verification, the project should build with no duplicate or missing member errors. A simple test should open each affected form and check that its type resolves under LineWin. It should also check that the grids GVZag and GVSta are populated. Finally, it should trigger a handler-backed action, such as editing the quantity in ceKolicina, to prove that the Handles wiring still fires after the namespace merge.